Adding a health bar for a unit currently forces every health bar on screen to be recomputed, even though only the new one needs positioning. Separately, the conversion from a battle-world position to a UI position is written out by hand in more than one place (the tutorial arrow and the health bars), so the two copies can drift apart. I want adding a bar to touch only that unit's bar, and the world-to-UI conversion to live in one place.

Right now, after creating a bar in mHealthBars, the add method calls LateUpdate() directly. That works, but it walks every entry, destroying bars for dead units and rewriting width and position for all of them, just to place one new sprite. It also means a per-frame callback is being invoked by hand, which is confusing to read. Meanwhile, both ShowTutorialArrow and the loop in LateUpdate do the same three steps: Camera.main.WorldToScreenPoint, then UICamera.mainCamera.ScreenToWorldPoint, then zeroing z.

I'll pull the per-bar work out of the LateUpdate loop into a helper taking the unit and its UISprite, which sets the width from kHealthBarWidth * health / maxHealth and places the bar half a tile above the unit. LateUpdate calls it for each surviving bar, and the add method calls it only for mHealthBars[unit]. I'll also add a small private helper that converts a battle position to a UI position, keeping the z = 0 flattening, and use it both for the arrow and for the bar. I considered leaving LateUpdate as the refresh entry point, but coupling add logic to the frame loop is exactly what I want to stop.

Behaviour for a single bar should stay identical: same width formula, same offset, same z. One difference is that the add path no longer prunes bars of dead units; that still happens in LateUpdate each frame. A test should check that a newly added bar gets the correct width and position straight away, and that the arrow position matches the earlier conversion.